Every test class in the suite keeps its own copy of the reflection helpers that reach MainForm's private and Friend members. The copies have drifted, and some tests borrow another class's helper. There should be one shared set that all the test files use.

FirmwareTests has its own Private Shared Run and Member. Run invokes a MainForm method by name through a Flags binding constant. Member looks the name up as a field first and falls back to a property. ChargerLinkTests, FactoryRestoreTests, RecordingTests, MainFormViewTests, GraphsTests and WebLibraryTests each hold near-copies. Some look up the property first. Some take any object instead of a MainForm. Their Flags differ on whether Static is included. MainFormViewTests even calls ChargerLinkTests.Run, which ties two test classes together. I'll put Member, Run and DefaultMainForm in one Friend module so that unqualified calls resolve there. I prefer that to a base class, because some of the test classes already implement fixtures and share no state.

The shared Member checks the property first. The Flags it uses include Instance, Static, Public and NonPublic. FirmwareTests checks the field first, so I need to confirm that none of its names exist both as a field and as a property. Designer WithEvents members are probably properties with a differently named backing field, so the order likely doesn't matter. I'll also check that Flags and the Reflection import are still used in this file before dropping them. The existing firmware tests, left unchanged, should pin this down.